The Globals script is hard to read because plain zero defaults and analytics values are wrapped in redundant explicit casts, such as float casts on the default passed to PlayerPrefs.GetFloat, long casts on the zero passed to the analytics LogEvent calls, and a long cast around an int attempt count. These add noise without changing anything. I want these calls written plainly, relying on C#'s ordinary implicit numeric conversions, so the intent of each call stands out. Saved play time, attempt counts and the analytics events sent must stay exactly as they are now.

Right now several calls in Globals carry casts that do nothing. RecordPlayTime reads "TotalGameTime" from PlayerPrefs.GetFloat with a default of ((float)(0)). ShowHelp, ReloadLevel, the retry path and the level-finished branch pass ((long)(0)) as the last argument to googleAnalytics.LogEvent. The "TotalAttempts" event wraps PlayerPrefs.GetInt(...) in a (long) cast. The end-of-game branch reads the total time twice, once for Debug.Log and once for the analytics event, and both reads use the float-cast default. The code works, but the casts make each line longer and make a reader wonder whether some conversion matters here.

None of these casts is needed. An int literal 0 converts implicitly to float when passed to GetFloat's default parameter. The same literal converts implicitly to long when passed to LogEvent's value parameter. An int returned from GetInt widens to long with no loss. So I can drop the casts on the zero defaults and the zero event values, and drop the (long) around the GetInt call. One cast has to stay: in the "Game"/"Finished" event the value is a float from GetFloat, and float to long has no implicit conversion. The outer (long) there stays, and only its inner default loses its cast. I don't want a blanket search-and-replace for this reason.

The main risk is overload resolution. If LogEvent or PlayerPrefs had an overload taking int in that position, removing the cast could quietly pick a different method. PlayerPrefs.GetFloat takes a float default, and I believe the analytics wrapper's LogEvent takes a long value. I still need to check the googleAnalytics type for any int overload before I rely on this. The Debug.Log string concatenation gets the same float either way, so that output does not change. The widening from int to long is exact for every attempt count.

Other files probably have the same redundant casting, and the related cleanup there should follow the same rule: remove a cast only where an implicit conversion exists and no other overload could be chosen. Where a narrowing or float-to-integer conversion is involved, the cast must stay. Apart from that I want no behavioural edits. The timer restart in RecordPlayTime, the "MaxLevel" and "CurrentLevel" writes, the "NbAttempts_" key building and the scene load to "end_screen" all stay as they are.

As for verification, the project must compile without new warnings. A test should pin down that behaviour is unchanged. "TotalGameTime" should still accumulate whole seconds and still default to zero when missing. The "TotalAttempts" event should still report the stored attempt count for the previous level, with a default of one. The "Game"/"Finished" event should still report the total play time truncated to a long. The other level events should still send a value of zero. Checking the arguments that reach LogEvent through a stub, before and after, covers all of this.